Every ACL access check builds a fresh ACL-client logger wrapper and parses the configured ACL client logging level again, even though the level and properties never change. This work happens on every request's check. The check should reuse one logger per instance while still logging through the caller's logger.

Right now each ACL check creates a new FmaExtensionsLogger around the caller's logger, using _authSettings.AclClientLoggingLevel and _loggingProperties. It passes that wrapper to _aclClientAccessChecker.CheckAccessAsync. Each construction parses the level string, which falls back to Error if parsing fails, and applies WithProperties. The level and properties are fixed for the instance, so I want one wrapper, _aclStoreClientLogger, built once with them. FmaExtensionsLogger gains SetFmaLogger, which swaps the underlying IFmaLog and reapplies the stored properties. The check then points the shared wrapper at its caller's logger before calling the checker. WithProperties still runs on every swap, so the saving is the wrapper allocation and the level parsing.

The field has to be created wherever this class is set up, with the same level and properties the per-call wrapper used. Because the wrapper is now shared mutable state, overlapping checks on one instance can redirect each other's log target between SetFmaLogger and the checker's writes. That needs a look before relying on this. A test should confirm that a check's ACL-client messages reach the caller's logger with the configured properties and level filtering.